When a gauge pointer is dragged, the drag-end event should report the pointer's value from before the drag as PreviousValue. Today it can report the dropped value instead, so PreviousValue and CurrentValue come out the same. Apps that compare old and new values, for example to undo a move or log a change, get wrong data. A drag from 300 to 450 should report 300 and 450.

Right now TriggerDragEnd calls GetDragEventArguments first thing and uses its CurrentValue as PreviousValue. That only works if the pointer's stored value hasn't changed before the drag ends. The comment there assumes it hasn't. But TriggerDrag runs between start and end and probably updates the stored value as the marker moves. By the time the drag ends, that read returns the new value. So the value from before the drag has to be captured at TriggerDragStart, when nothing has moved yet.

I'll keep it on the pointer, in its PreviousValue, so it is there when TriggerDragEnd runs. I need to check that the pointer type has a settable PreviousValue. I'll set it outside the OnDragStart.HasDelegate check, because drag-end listeners need it even when nobody handles drag start. TriggerDragEnd then builds its arguments from that stored value, and it no longer needs its own early GetDragEventArguments call.

One edge case: a drag end with no matching drag start would report a stale or default value. Start is expected to always come first, so that's acceptable. The test should render a gauge at 300 and register OnDragEnd. It should stub the marker bounds so the drop lands at 450, then run start, drag and end. It should assert PreviousValue is 300 and CurrentValue is about 450.